Across the calculator forms, the text for labels and drawn captions is built in a convoluted way. Single symbols such as the degree sign, the double quote for arcseconds and the micro sign are turned into strings one at a time with a culture argument and then concatenated. Boolean checkbox states are checked by formatting them as text, lowering the case and comparing to "true". The displayed text and results should stay exactly the same, but the code should say what it means so it is easier to read and less fragile to maintain.

In this file, several labels and drawn strings are assembled from pieces. The pixel-resolution label, the pixel-size and seeing captions, the binocular apparent-FOV unit label and the three FOV and resolution lines drawn on _frmccdobjective each append a unit symbol by calling ToString(cul) on a char literal, '"' or 'µ' or '°'. Calling ToString on a char with a culture produces the same one-character string whatever the culture, so the culture argument does nothing. Plain string literals produce identical text and are much easier to read.

The dewpoint routine has a stranger pattern. It copies _chkfht.Checked into a local bool twice, first as isFahrenheit and then as showFahrenheit. Each time it formats that bool with the culture, lowercases it and compares the result to "true". A bool's string form is "True" or "False" no matter the culture, so the round trip just means "is it checked". Testing _chkfht.Checked directly keeps the same branch behaviour, converting the input from Fahrenheit and later showing the dewpoint in Fahrenheit. It also removes two pointless locals.

I could instead keep the char-based pieces and only tidy the spacing, or pull the symbols into named constants. But the symbols only ever appear inside fixed caption text, so folding them into the surrounding literal is simplest: "Pixel size [µm]", "Seeing [\"]", "Apparent FOV [°]", and "° across)" in the CCD FOV line. Where a symbol comes right after a formatted number, I append a short literal such as "\"" or "\"/pixel" so the number formatting through FormatNumberValue stays untouched. Everything that parses or formats doubles keeps passing cul, because that is where the culture really matters.

The edge cases are mostly about getting the characters exactly right. The double quote has to be escaped inside the C# literal. The µ and ° characters now sit directly in the source, so the file must be saved in an encoding the compiler reads correctly, probably UTF-8. Otherwise the labels would show garbage where they used to be correct. Spacing has to match the old output character for character. For example, the CCD FOV line used to produce "°" then " (" and now has to produce "° (" as one piece. The same goes for the trailing "°" and " across)".

The same patterns probably appear in the other forms. Those include the CCD facts text with its µm pixel size, the basics temperature label, the performance and binocular FOV captions with their resolving limit, and the scope calculation code where string fields are wrapped in ToString(cul) for no reason. I should clean those up the same way so the codebase is consistent, and check each of those files for encoding as well.

A test should pin the exact label and drawn-string text before and after. That means the "Pixel resolution" caption ending in a double quote, "Pixel size [µm]", "Seeing [\"]", "Apparent FOV [°]", and the FOV and resolution lines. It should run under a culture other than English, for instance German with its comma decimal separator, to confirm nothing beyond the numbers changes. For the dewpoint, checking and unchecking _chkfht should give the same Celsius and Fahrenheit values as before for a known temperature and humidity.